Validation of the Privivan licences DTO is broken for its integer fields: LicNumero and servSaasUsers carry string-length rules that do not fit numbers. A single-digit servSaasUsers value should validate cleanly, while two-digit values such as 10 should be reported as invalid.

Right now DiscoveryPrivivanLicencesDto puts StringLength(40) on LicNumero and StringLength(1) on ServSaasUsers, even though both are int. StringLength expects a string, so validating these members probably fails on the cast or at best does not check anything useful. The intent behind StringLength(1) is clearly "one digit", so I express that as Range(0, 9). For LicNumero the 40-character limit has no numeric meaning, so I use Range(int.MinValue, int.MaxValue). That keeps an attribute on the member without rejecting any int. Dropping the attribute entirely would also work, but an explicit Range keeps the member consistent with its neighbours.

The test sits next to the existing DiscoveryLicenceServiceDto check and uses Dto.AssertCheck. It should pin down the boundary: 9 passes with no invalid member, and 10 fails on ServSaasUsers. The JSON also sets PcfCode, LicNumero and LicUse, so the valid case shows those fields pass too.